Editing an existing ledger group does not work. The statement that writes the chart of accounts only inserts, so saving an already-stored group collides with its existing row, and the edit is never persisted. Editing a group should replace its stored row with the new values. The doc comment's column order should also list lanreria_mdb_id, not remark.

SaveUpdate_LedgerGroup builds a list of SetDataInfo entries and finishes with a SaveMstLedgerGroup entry that carries id, updated_at, company and the other group fields. That statement is insert-only. When the group already exists, which is the case where `existing` is non-null, the same id is inserted again, so the update probably fails on the key or leaves a duplicate. Changing the shared SaveMstLedgerGroup statement into an upsert would touch every caller of that query subtype. A smaller fix stays inside this method. When `existing` is set, I queue a MiscSet delete on mst_ledger_group scoped by company_id and id ahead of the insert, so the row is rewritten in the same batch. I also correct the doc comment so the last listed column is lanreria_mdb_id instead of remark.

This only holds up if lstSetData runs as one transaction, so that a failed insert cannot leave the group deleted. I still need to confirm that. Other rows that reference the group by id, such as child groups or ledgers, could be affected by the delete if foreign keys cascade or restrict, and that needs checking too. A test should edit an existing group and assert that exactly one row remains, holding the new values. It should also check that saving a new group issues no delete.